The "Bahnhof" layout used in the editor tests is not a plausible track plan. The switch at (6,10) is placed with orientation 2, which puts its tongues on the east side even though its branch leaves towards the southeast. The diagonal at (7,11) and the curve at (8,12) carry orientation 1, which does not match a line running down from the switch into the y=12 track. The fixture should describe a correctly oriented station. Then the save/load and mirror tests check a layout that really connects, and their expected orientations mean something.

The `Bahnhof` helper places pieces in two groups. Each group is set by first checking an orientation radio button and then calling `Setze` for the cells. Right now `RadioButton4` is active while the diagonal (symbol 2 at 7,11) and the curve (symbol 1 at 8,12) go down, together with the buffer stop at (13,12). `RadioButton2` is active for the switch (symbol 4 at 6,10) and all the straight pieces. The save test then expects `Sym=04,Ausr=2` for the switch and `Sym=01,Ausr=1` for the curve, so `RadioButton4` produces orientation 1 and `RadioButton2` produces orientation 2. The doc comment describes this as W+R = 1 and O+R = 2.

The geometry shows the mismatch. The main line runs along y=10 from x=5 to x=12. The branch leaves the switch towards the southeast, goes through the diagonal, and turns at the curve into the y=12 track that ends at the buffer stop. For that to work, the switch's tongues have to face west, which is orientation 1. The diagonal and the curve that lead into the eastbound y=12 track then need the other orientation, 2. The fixture has these the wrong way round. Any check that looks at how a switch connects, as opposed to only whether cells are occupied, would see a broken plan. The mirror test relies on `KzSaveStop` being false, so it probably depends on this too. Whether the connection check looks at switch direction needs a look.

I keep the radio-button mapping and every placement's cell and symbol. I only move the switch into the `RadioButton4` group and the diagonal and curve into the `RadioButton2` group. The buffer stop stays under `RadioButton4` and the straights stay under `RadioButton2`, so their orientations do not change. I could change the production code's meaning of orientation to fit the fixture instead. But the fixture is the part that is wrong, and other saved layouts depend on that meaning. I also extend the doc comment to say that orientation 1 on the switch means tongues in the west, so the next reader can tie the number to the geometry.

Every assertion that depends on these orientations has to follow. In the save test, the file must contain `Sym=04,Ausr=1` for the switch and `Sym=01,Ausr=2` for the curve. After reopening, the switch at (6,10) reads 1 and the diagonal at (7,11) reads 2. The number of occupied cells stays at 15, and the symbols stay the same.

In the mirror test, the source stays as it is, so (6,10) still reads 1. The comment's rule maps 0↔1 and 2↔3, so the mirrored switch at (6,22) becomes 0, and the mirrored diagonal at (7,21) and curve at (8,20) become 3. The symbols at the mirrored positions and the straight at (12,20) do not change. The assertion that `KzSaveStop` stays false is now stronger, because the copy comes from a correctly oriented source.

The tests should pin down three things: the exact orientation strings written to the file, the orientations read back after loading, and the mirrored orientations including the switch, the diagonal and the curve. Together with the `KzSaveStop` check, these show that a correctly built station survives saving, loading and mirroring and stays validly connected.